The model code for the MCM301 plugin has small bits of noise that make it harder to read: casts that don't change anything, and a temporary variable that is returned straight away. This shows up in the jog and absolute-move speed-ratio setters, the current-position getter, and the unit-conversion comparisons. I'd like these tidied so the code says only what it means. Nothing should behave differently: speed limits must be written and read back as before, and positions and unit conversions must give the same results.

The jog and absolute-move ratio setters pass the incoming value to MCM301CommandProvider.SetSpeedLimit with an explicit (double) cast. They then read the limit back into a double and round it into the byte backing field. Because the backing fields are bytes, the incoming value is probably a byte too, so it widens to double on its own and the cast does nothing. The position getter stores the Converter result in a local and returns it on the next line. In the unit converter, the unit difference is already passed to Math.Abs and stored in an int, so wrapping targetUnit - srcUnit in (int) before comparing with zero is probably redundant as well. None of this is a bug. It is clutter that hides the real intent, especially around the write-then-read-back behaviour that the comments explain.

My plan is to drop the casts and inline the getter's return, and to leave the logic exactly as it is. I am not rewriting the converter branches in terms of i_unit_diff or the sign, because that would be a behaviour-level edit inside a cleanup. The same kind of tidy-up belongs in the sibling files. That means assigning a literal 0 to DestinationSlot without a byte cast, and dropping the INotifyCollectionChanged cast on region.Views before subscribing to CollectionChanged. I also want to check that Views exposes that event directly, and drop the extra parentheses around the ForEach lambda.

Nothing should change at runtime. A test should pin down three things. First, setting either ratio still writes the value and stores the rounded read-back. Second, the converter returns the input unchanged when the units match. Third, it still scales the right way for a positive and a negative unit difference.